The host can read a privilege card's magnetic track, but the automat has no call that takes that track and turns it into a sale. Some customers hold a key card instead of a magnetic one, and the automat's key card reader should serve for them when the host passes no track. The card should decide the sale: its contract customer and the tickets that customer pays cash, its price group and tickets, and its quantity limits. The host needs clear result codes for each failure, and card details to show the holder.

This module already has init state (bInitOk), a current card system, the paper source and the magnetic-sale globals on GGlobal. Nothing here starts a magnetic-card sale from a host call. The pieces exist: UpgradeSupport.GC.MPrivateCard.ReadCard parses a card through a given card system, GDataProxy.GetContractCustomer and LoadCashTickets set up the contract customer, and UpgradeSupport.GD.FindPriceGroup and GGlobal.MTicket.LoadTickets fill the price group and ticket list. What is missing is one entry point that runs these steps in order and reports where it stopped, through the GDeclaration.ECheckMagCard codes.

The two card sources differ only in where the track comes from. So I branch once at the top. An empty strTrack means the key card system: I set CurrentCardSystem to CardSystemKC, set PaperSource to OnitContactLess, and let CardSystemKC.ReadCard fill strTrack. A failed read returns EMC_ERROR_TEXT with "No key card on the reader". Otherwise I use CardSystemMag. After that, both paths share MPrivateCard.ReadCard, so parsing stays in one place instead of a second decoding path for key cards. If ReadCard fails, I log it and hand back GGlobal.GetLastError as the text.

I set GGlobal.CurrentLanguage from lang before any work. That way error texts from the card and data layers probably come out in the automat's language. An uninitialised module returns EMC_INIT_NOT_DONE before anything is touched. Only ECMQ and ECLUB cards are accepted; any other type gives EMC_INVALID_CARD_TYPE.

Once the type passes, I clear GGlobal.ContractCustomer and start a fresh collCashTickets. This stops a previous card's customer or cash tickets from carrying over. A card with an empty ContractCustomerCode simply has no customer. A card that names a customer who cannot be found returns EMC_ERR_CONTRACT_CUSTOMER. Then I build a new MagPriceGroup: if it cannot be found the result is EMC_ERR_PRICEGROUP. If loading its tickets fails, the list is empty, or DateVal is later than Card.EndValidity, the result is EMC_NO_VALID_TICKETS. The comparison is strictly greater, so a card is still valid on its end date. The caller supplies DateVal, so the check does not depend on the clock here.

On success I store CardMaxQuantity and CardTotQuantity for the later sale limits. I also fill CardInfo with the card's number, type, owner and contract customer codes, client data, end validity, and its min, max, total, daily and Bdd quantities, so the host can display them. The quantity checks during the sale and the encoding step probably need a look, to confirm they read these module fields and the magnetic globals as I expect. The host interface also has to expose the call with this signature. I also need to confirm that CardSystemKC.ReadCard really passes the track back to its caller.

Tests should cover each exit:
- not initialised returns EMC_INIT_NOT_DONE;
- an empty track with no key card returns EMC_ERROR_TEXT with the fixed message;
- an unreadable track returns EMC_ERROR_TEXT with the logged error;
- a wrong card type returns EMC_INVALID_CARD_TYPE;
- an unknown contract customer returns EMC_ERR_CONTRACT_CUSTOMER;
- a missing price group returns EMC_ERR_PRICEGROUP;
- an empty ticket list, and a DateVal one day past EndValidity, return EMC_NO_VALID_TICKETS, while the end date itself passes;
- a good card returns EMC_OK with CardInfo filled, the contract customer and cash tickets set up, and the key card path having set PaperSource to OnitContactLess.